The table and sidebar dialogs no longer line up with the shared dialog service's result and dialog-type naming. The project needs to build again, and accepting a table-options dialog must still apply the edits while cancelling leaves the table untouched.

In the table-options flow, the call to ShowDialogWithResultAsync (with the "AcceptChanges" and "cancel" labels and 950/650/575/950 sizing) is compared against DialogResult.OK. The shared DialogResult type now probably spells its accept member Ok, so this comparison, and every sibling in the planner, attribute, cube-select and colour-picker dialogs, has to switch to the new spelling. I'll only change the member name, not the comparison logic, so the accept and cancel branches behave exactly as before. The using for PrinoVia.WPF.Ixlavo is probably unused here, so I'll drop it rather than keep an import that may no longer resolve.

Other callers need the same treatment. DialogType values such as OkCloseWithDelete and UserControl become OkCancel, and at least one unused import elsewhere goes as well. A test should confirm that OK applies the cloned table definition and Cancel leaves it unchanged.